The proxy class for component placement precedence, in the Business.Objects namespace, still names architecture types by partial paths such as `Objects.Coupler`, `Objects.Session` and `Objects.ObjectInstanceHelper`. Inside this namespace, `Objects` most likely resolves to the business-objects namespace itself and not to the architecture one. The code is therefore fragile and misleading, and it stops compiling as soon as namespaces or type names move. The file should refer to these architecture types in a way that cannot be misread, and it should drop imports it does not use. Runtime behaviour must stay exactly the same.

This class sits in `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`. It declares two coupler backing fields for the predecessor and successor placement OIDs. During deserialization it calls `SetSessionInstance` with the session reserved for deserialization. When it loads a related placement, it goes through `ObjectInstanceHelper.GetOrCreateNonserverReference` with `ServerParentNamed`. Each of these references is written as `Objects.Something`. The file also imports `Proxy.Architecture.Objects`, so a reader would assume the prefix points there.

C# does not resolve it that way. A qualified name starting with `Objects` is looked up outward from the enclosing namespace. The first namespace member called `Objects` it meets is most likely `Business.Objects`, the namespace this file lives in. So `Objects.Coupler` is probably being looked up as a business object, not the architecture coupler. Whether that fails or quietly binds to something else depends on what `Business.Objects` contains at the moment. That is exactly the fragility I want to remove. The same cleanup across the project points the same way. Elsewhere `Types.` prefixes are being spelled out, because a top-level `SiplacePro.Types` namespace now exists next to `Proxy.Types`. In another file, `ObjectBase` has to be told apart from the contracts-side `ObjectBase`.

I see three ways to fix it. I could drop the prefix and rely on the existing `using` for the architecture objects. But a bare `Session` or `Coupler` can still collide if a business object or another imported namespace ever uses the same name. I could add an alias like the `ProxyArch` alias used in a sibling file. That works, but it adds a second naming convention to this file for only seven references. I will write each reference out in full with `global::`. That pins the binding no matter what gets added to intermediate namespaces later. It is verbose, but every reference in this file stays valid if namespaces change.

The `Architecture.Reflection` import looks unused here, so I will drop it to keep the import list honest. Before removing it, I still need to confirm that nothing in the file, including attributes and XML doc crefs, relies on a type from that namespace. I am deliberately leaving the `Contracts.Data.Business.Objects.ComponentPlacement` generic arguments alone. `Contracts` resolves by climbing to `SiplacePro.Contracts`, and nothing nearer shadows it. The bare `ComponentPlacement` proxy type stays too, since it legitimately lives in this namespace.

Edge cases to keep in mind: the readonly couplers must still be constructed eagerly as field initializers, and `SetOID` must keep receiving `SessionInstance`. The deserialization path must still bind the reserved session before it touches `_session` or the cache. Nothing else in that ordering changes. Other generated business objects in the same namespace probably carry the same `Objects.` and `Types.` patterns. They need the same treatment as part of this sweep, along with the static `ObjectInstanceHelper` calls that replace session instance methods in places like the camera blob proxy.

For verification, the main signal is a clean build, with no ambiguity warnings or errors for this file. Behaviour tests should confirm three things. Deserializing a precedence leaves it bound to the deserialization session. Loading predecessor and successor placements sets the coupler OIDs from the returned data. Repeated loads return the same cached `ComponentPlacement` instance, parented to the precedence under `ServerParentNamed`.